The level editor hardcodes the board as 35 by 20 tiles, and these numbers are repeated all over the editor. They appear in grid creation, the bounds check, clearing, saving, resetting, flood fill, shifting, centering a level before play, and drawing level thumbnails on the level select panel. Changing the board size today means hunting down every 35, 20, 34, 19 and the opaque 7 * 4 * 5 * 5. Missing one gives out-of-range errors or broken previews. I want the board dimensions defined in one place so the editor, play centering and thumbnails always agree. With today's size, behaviour must stay exactly the same.

In LevelMaker the grid size is spread across the class as bare literals. The editorTiles field and CreateGrid allocate Tile[35, 20]. Every double loop runs y up to 20 and x up to 35: clearing to Empty, collecting TileInfo copies, ResetAll, UpdateOldPowerState, and both passes of ShiftLevel. The bounds check rejects x >= 35 or y >= 20. FillTiles guards its right and downward steps with pos.x < 34 and pos.y < 19. ShiftLevel builds a TileInfo[35, 20] scratch matrix and tests the shifted index against 35 and 20. None of these literals say which axis they belong to except by position.

The problem is not wrong behaviour today but coupling. The same two numbers are duplicated in several forms: the raw size, size minus one, and in the level buttons panel a product of 7 * 4 * 5 * 5 that happens to equal 35 * 20. Any change to the board means editing all of them consistently. A missed spot either throws IndexOutOfRange or quietly truncates a level.

I will refer to two named values on GameController, GridXSize and GridYSize, everywhere. GameController seems the natural owner because the board size is a game rule, not an editor detail. I need to confirm those members exist there as constants or static values and add them if not. They must be static so the field initializer on editorTiles can use them. I considered reading the size from editorTiles.GetLength instead. That works inside LevelMaker, but it does nothing for LevelButtonsPanel or LevelEditorPlay, and the allocation itself still needs a number. A shared pair of values covers all three files.

The off-by-one forms need care. The flood fill bounds become GridXSize - 1 and GridYSize - 1, keeping the strict less-than, so a tile on the last column or row still does not step past the edge. The bounds check keeps its >= comparison against the sizes. In ShiftLevel the upper test stays a strict less-than against the size, and the lower test against zero is unchanged. Axis order matters throughout: the first array index is x and pairs with GridXSize, the second is y and pairs with GridYSize.

Beyond this class, LevelButtonsPanel needs its pixel buffer sized GridXSize * GridYSize. It needs the row stride in the pixel index to be GridXSize, and its SetPixels32 origin and block size expressed in the same terms. LevelEditorPlay's centering shift uses the sizes too. Saved level data is stored as tile positions. If the sizes ever change, older levels with positions outside the new bounds would still index past the arrays, so loading probably needs a look at that point. That risk is separate from this refactor, which keeps the values equal to today's. The level select texture is probably allocated with a fixed size somewhere, and it also needs checking against these values.

A test should pin down that, with the current dimensions, a saved level round-trips to the same list of TileInfo in the same order. It should check that a flood fill started at the bottom-right corner fills without throwing, and that ShiftLevel by one in each direction drops the edge row or column and fills with the default as before. The thumbnail for a known level should render identically, and a centered level should land on the same shift.